Some Turkish comments in this Unity script show garbled letters: "ÖNCEKÝ" should read "ÖNCEKİ" and "ÇALIÞACAK" should read "ÇALIŞACAK". The comments are hard to read for anyone maintaining the door-collider logic. They should show the intended Turkish letters, and behaviour must stay exactly the same.

The door-collider script counts player entries in sayac. It opens doors step by step while ResimOdaHol2Collider.kizciksin is false, and it reacts once sayac reaches 7 with isikyak false. Two comments in it describe these phases, but the Turkish dotted capital I and the S-cedilla appear as "Ý" and "Þ". Those are the characters that sit in the same byte positions of a Western code page. This probably happened because the text was saved in a Turkish single-byte encoding and later read as Latin-1. Sibling scripts show the same problem, for example "Kapagýna" and "diðer", so I am fixing those together with this one.

I am only replacing the wrong characters inside comments, so the compiled output does not change. I am not converting the whole file blindly, because the other letters, such as Ç and Ö, already display correctly and would break if converted twice. The file should end up saved as UTF-8 so the problem does not come back. A useful check is that the project still compiles and that a search finds no stray Ý, Þ, ý or ð left in comments.